Sending a CHANGE_HOSTNAME message with a name of 16 or more characters currently throws, because the host name field has a fixed 16-byte layout. A long name should instead be cut to its first 15 characters and still end in a zero byte, so that renaming never crashes the sender. A test should confirm the bytes sent for such a name.

Today the host name message is built from the "ETCPH" header, the MAC bytes, the ASCII host name, and then filler. The filler is a string of 16 minus the name length spaces, and its last byte is set to zero. A 10-character name gets 6 filler bytes. At 16 characters the count is zero, so indexing the last filler byte fails. Past 16 the count is negative, so the string constructor throws. I take at most 15 bytes of the encoded name. That always leaves at least one filler byte for the zero, and the 16-byte field keeps its shape. Rejecting long names would make callers deal with an error. Truncating matches how Form1 is said to send names, but I still need to check Form1 to be sure.

The existing test sends "Braille-Lab" and expects it padded with spaces and a closing zero. I add a second rename, "Braille-Lab-Room-2", through the same transport. The test pins that it arrives as "Braille-Lab-Roo" followed by a single zero byte, so there is no space filler. It also checks that datagrams keep their order after the IP change.